When rows are moved back into the project data set, there is no easy way to stage them first in a scratch data set with the same table and relation layout. That staging copy should carry only the columns the caller cares about and none of the validation rules. That way, copying rows into it triggers no rule logic and needs no unused columns.

Right now the model can build its full data set from ProjectDataSetSetup.Create() and GetTableFactory(), but every table comes with all its columns and rules. For a temporary copy that gets loaded back later, the rules would fire while rows are copied in. Columns that are not needed would also have to be filled or would get in the way. I want a method on this class that builds a fresh setup, narrows each table's Columns with a caller-supplied predicate over BcfColumnSetup, clears Rules, and returns a new ProjectDataSetBase that uses the same table factory.

I work on a freshly created setup rather than changing the live one, so the real data set stays untouched. Columns can be null, so I filter it with a null-conditional call, and those tables keep null columns. Setting Rules to null rather than an empty list assumes the base tolerates null, and that still needs checking. Relations come from the setup itself, so a filtered-out column may be one that a relation refers to. That case probably needs a look. A test should confirm that only kept columns appear, that no rules run, and that the relations still resolve.